The readers that load sections from structural model files keep the label used in progress and warning text, such as "鉄骨断面(StbSecSteel)", in a shared field with a meaningless one- or two-letter name. That name differs between the version 1.4 and 2.0 reader classes (`s` in one, `aq` in the other). It is easy to misread, easy to clash with a local, and hard to search for. The field should have one clear, descriptive name in both classes. Progress and warning output must stay exactly the same.

Today ReadStbSections_StbSecSteel in STBclass14 starts by assigning "鉄骨断面(StbSecSteel)" to the shared field `s`. It then uses `s` to build every progress label passed to UpdateProgress and every warning passed to WriteMessage. That covers both the unknown child element message and the many unknown attribute messages, one per steel shape. The doc comment above the method also names `s` and explains that it must be set before anything else. The STBclass20 readers follow the same pattern with a field called `aq`. Examples are ReadSecSteel, the StbSecPile_S reader and func_LoadSec01_RC_OPEN.

Nothing here is a runtime fault. The problem is readability and consistency. A single letter like `s` tells a reader nothing, and it is an obvious candidate to be shadowed by a local string or parameter in a method this long. `aq` is no better, and it is unclear why it was chosen. Having two names for the same concept in the two reader classes means anyone moving between them has to relearn it. I want one name, `elmName`, that says what the value is: the display name of the element group being read.

I could go further and stop sharing state. Each reader could hold the label in a local, or pass it into a helper that formats the messages. That would remove the rule that the field must be set first. But the doc comment calls it a shared field, and many readers in both classes touch it. Restructuring all of them would be a much larger, riskier change than the naming problem calls for. So I am doing a pure rename: every read and write of `s` in this method becomes `elmName`, and the doc comment now names `elmName`.

What else has to change: the field declaration itself is probably in another file of the partial class, and it needs renaming there. Every other STBclass14 reader that assigns or reads `s` has to follow, or the build breaks. That breakage is actually useful, because the compiler will point out any place I miss. The same goes for `aq` across the STBclass20 readers. One risk to check is whether any method already has a local or parameter named `elmName`, which would silently shadow the field after the rename. That still needs a look. I also need to make sure I do not touch unrelated locals that happen to be called `s`.

The behaviour must not move at all. The assigned string, the " 読み込み" suffix, and the message texts "に認識できない子要素があります。[" and "に認識できない属性があります。[" stay as they are. The progress arithmetic stays too: it casts to double, divides by kazu, multiplies by 100 and truncates to int. The final UpdateProgress(…, 100) still happens only when lists.Count > 0. Only the identifier changes.

A test should read a small StbSecSteel document containing one unknown child element and one unknown attribute on a known shape. It should capture the progress labels and the messages, and check that they are byte-for-byte the same as before, including the label prefix. A second case with no StbSecSteel node should confirm that progress is reported only once, at 0.